The pit-position enum gives the same few positions many alias names (Full, Lane, Box, OutOfPit, BeforeEnter and so on). Readers can't tell they are identical, and code mixes them freely. Each position should have one name, used the same way everywhere.

In this view model, two getters branch on the pit position. InTime returns null when `_pitPosition` is `CarPitStopPosition.Full`. OutTime, for the same value, returns `PitTime / 1000.0`, or null when PitTime is null. `Full` is only an alias of `FL_IN_PIT_OUT`, so the checks already compare against that position. The alias hides this, and it sits beside `Lane`, `OutOfPit` and others that mean the same thing. When the aliases go, these comparisons must use the underlying `FL_IN_PIT_OUT` name. I keep the underlying names rather than picking one of the friendlier aliases because they are what the alias definitions point at. They also spell out where the finish line sits relative to pit-in, pit and pit-out.

Every other use of the aliases has to move too, or the build breaks. That includes the presenter defaults, the WebApi track check, the instant-speed switch cases and the view-model `GetValues` list. The underlying numeric values don't change, so stored or serialized integers should still map correctly. Anything that parses positions by name, such as "Full" or "Lane", probably still needs a look. A test should pin down that with `FL_IN_PIT_OUT`, InTime is null and OutTime equals PitTime in seconds. OutTime should be null when PitTime is null, and other positions should behave as before.